The damage-reduction buff checks for an untyped damage kind using a name that the damage-type enum no longer uses consistently with the other buffs. It should treat untyped, physical and magical hits exactly as the other damage-reacting buffs now do. That way mitigation lines up across the buff set.

Right now CB_Buff_DamageReduction, in both OnBeforeBeingDamage and OnAfterBeingDamage, reacts when the damage type is EB_DamageType.HURT, PHYISCAL_DAMAGE or MAGICAL_DAMAGE. The sibling buffs are being moved to one shared vocabulary. Protect, OnEvent, OnAfterDamage and AttackChange are dropping NO_DAMAGETYPE, HURT and UNIQUE_DAMAGE in favour of EB_DamageType.NONE, and Voice already uses NONE as its hurting type. Leaving HURT here would make reduction the one buff that disagrees about what "generic damage" means, or it might simply stop compiling if that member goes away. So I swap HURT for NONE in both checks and keep the three-way condition as it is, rather than inventing a helper. The other buffs repeat the same inline check, and a helper would be a broader refactor.

One edge to watch is that HEAL must stay excluded. This buff has no source filter, so unlike the others I don't add an EB_EffectSource.CARD check. A test should confirm that NONE, physical and magical hits are reduced before and handled after, and that HEAL passes through untouched.